The Employee Group page no longer builds against the shared message utilities, whose message type names have changed. The page should compile again and keep showing its success messages and clearing its status label exactly as before. Sibling HR setup pages need the same fix.

In EmployeeGroup, three calls pass MessageType.Info to Utilities.SetMessage. One clears lblMessage with an empty string at the start of a save, before the authorization check. The other two show "Record Saved Successfully." after an insert and "Record Updated Successfully." after an update. The shared MessageType enum probably no longer has Info. The sibling pages are moving from Failure to Error and from None to Information, so the enum's vocabulary now seems to be Information and Error. I could add Info back as an alias in the enum, but that would keep two names for one meaning, so I will use Information at all three call sites instead.

The empty-string clear is the case to watch. Another page cleared with None and now uses Information, so using Information here matches that and keeps the current meaning. This file still needs a look for other stale names, such as Failure or the old CurrentStatus values that EmployeeGrade is renaming. A test should confirm the page compiles, that insert and update show their exact success texts with the success image visible, and that an unauthorized save leaves the label empty.